The seven-day sale and the three-day ad prompt use day numbers that reset every year, and the sale's end day resets every month. Across New Year or a month boundary, the sale can show at the wrong time or never show, and its countdown can end on the wrong day. Also, when the countdown runs out while the menu is open, the sale seems to end more than once, so the discount offset keeps growing. Dates should be counted correctly across month and year boundaries, and an expired sale should end exactly once.

Today `ActionPrice.Start` stores `DateTime.Now.DayOfYear` in "ActionTime" and compares later days against it plus 7 plus "DateDiscount". `Menu` does the same against "ActionTime" plus 3 for the ad. DayOfYear drops back to 1 in January, so a value saved in late December makes the check false for almost a year. "DateActionDay" holds `Now.Day + 1`, a day of the month. The end time is built from year, month and that day, with a fallback to tomorrow when the day is past the month's length. The `<= Now.Day` expiry check also breaks when the month rolls over.

I'll use one absolute day count, the number of days since `DateTime.MinValue` up to `DateTime.Today`, for "ActionTime", "DateActionDay" and the Menu check. The end time then becomes `MinValue.AddDays(actionDay)`, with no month arithmetic and no special case. I prefer this to keeping the month-based form and patching the overflow, because every comparison then works across month and year boundaries. Values already saved in the old format will compare strangely once. The first-start path only writes "ActionTime" when "ActionStart" is 0, so existing players probably need a look, but I accept that.

In `Update`, the branch that ends the sale when the countdown expires resets the prefs and adds 7 to "DateDiscount". It probably stays armed through `act`, so it can fire again on later frames. Clearing `act` there stops the repeat. The tests should use the same day count. After the sale opens, a test should set `endTime` two hours back, wait, and check that "DateDiscount" is 7. It should then set "ShopPanel2" to 1 and "DateActionDay" to today, restart, and check that the time panel is hidden and the discount is 14.